The password parameter of AddFolderToZip in the CDMaker code is misspelled "passWrod". The misspelling shows up in the method signature and in IntelliSense, and it looks sloppy. Correct the spelling without changing what the method does or how positional callers use it.

AddFolderToZip takes a parameter named passWrod and copies it into zip.Password before it collects files with Directory.GetFiles. The name is only a typo of "passWord". Nothing else in the method depends on it, so the zip behavior, the recursive search option and the error/progress handlers all stay the same. The fix is to rename the parameter and its single use inside the method. The new name, passWord, matches the casing the identifier was clearly meant to have. I'm not taking the chance to restyle it to "password", so that it stays close to what was intended.

The rename only matters to callers that pass the argument by name, for example passWrod: something. Those would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No behavioral test is needed beyond confirming the build succeeds and that a zip created with a password still requires it.